Every resolver test class (NuGet, Poetry, SwiftPm, Bower and others) carries its own copy of the same scaffolding. Each builds the foundation container, opens a scope with its registrar module, copies a sample into a fresh temp folder and deletes it afterwards. Each finds the repository root from the caller file path, starts a scan and sets the user context by hand, and defines its own command-recording executor. The copies drift and make every new resolver test long to write. The goal is one shared setup that all these test classes reuse, with their tests behaving as before.

Today the NuGet test class implements IDisposable itself. In its field initialisers it builds a container with FoundationContainer.Build, and in its constructor it begins a lifetime scope that registers NugetRegistrarModule. It then walks Samples/Nuget recursively and copies every file into a temp directory named with a "nuget-tests-" prefix and a GUID. Dispose tears down the scope and the container and deletes the directory. RepositoryRoot comes from a CallerFilePath helper that goes two levels up. StartScan calls FoundationContainer.StartScan and then sets a DefaultUserContext built from the scan arguments and the IOperatingSystemProvider. A private RecordingCommandExecutor wraps ICommandExecutor so one test can check that "dotnet --version" is what runs. The Poetry, SwiftPm and Bower classes repeat this almost line for line, changing the module, the sample folder and the temp prefix, and also starting a scan in their constructors.

The cause is plain copy and paste. My plan is a generic base class, ResolverTestBase, parameterised on the registrar module type. It takes the sample directory in its constructor and exposes _project, _container, _scope and a static RepositoryRoot. Static members like Samples in the NuGet class still need RepositoryRoot, so it has to be static and live on the base for the derived static initialisers to see it. I could have used an xUnit fixture instead, but each test needs its own container and its own copy of the project, because tests mutate files (the legacy test copies packages.config in). So per-instance setup through inheritance matches the current lifetime exactly.

The repeated resolve chains also get helpers on the base. Analyzer<T>() replaces the resolve-enumerable-then-OfType-then-Single pattern, CurrentScanArguments wraps IScanArgumentsProvider.GetScanArguments, and ResolverFor(options) does the named resolve on options.DependencyResolver. Scan start plus user context moves into FoundationContainer.StartScanWithUser, so the test classes no longer need the OperatingSystem and UserContextConfiguration usings. The recorder becomes a shared type with a static Record(scope, action). It opens a child scope that registers the recorder as ICommandExecutor, runs the action and returns the recorder. That removes the await-using boilerplate, and the child scope is still disposed inside the helper.

There are edge cases. Poetry, SwiftPm and Bower call StartScan in their constructors, but NuGet does not, because its tests start scans with different PATH values. So the base must not start a scan itself, and the NuGet constructor stays empty apart from passing Samples/Nuget. The temp-folder prefix will become generic unless I derive it from the type name. Nothing asserts on it, so either choice is fine, but the folder must still be unique per instance and deleted in Dispose even when a test fails partway. Dispose order has to stay scope, then container, then directory. The NuGet class also keeps its stub resolver class and its ResolverAndOptions helper, which still resolves IResolutionConfiguration directly for the defaults, since that lookup only happens here.

Beyond this file, every resolver test class needs the same conversion, and the base, the recorder and StartScanWithUser need to live somewhere all test projects reference, probably a shared test infrastructure project. I'll check that each test project references it and that no class still defines a private RecordingCommandExecutor that would shadow the shared one.

For verification, the existing tests are the check: the NuGet, Poetry, SwiftPm and Bower suites should pass unchanged in behaviour. The execution-environment tests in particular must still record exactly one run with the expected command. That confirms the recorder really replaces ICommandExecutor in the scope the handler is resolved from. No temp directories should be left behind after a run.